The shape views disagree on which device-type value means "our printer". This one checks a generic printer value that no longer matches the printer setting. The barcode shape therefore skips its printer-only colour handling and the CX3 composite zoom limit. Every shape should recognise the same printer device type.

Right now the barcode shape compares `m_oViewModel.Settings.DeviceType` against `EnumDeviceType.Printer` in two places. One is the composite width optimisation: on a printer, the 2D part of a composite code must stay at magnification 12 or less (the CX3 series rule), so `compositeWidthMax` is limited there. The other is the colour setup, which takes colours from `GetColor` on a printer and goes down the other branch otherwise. The sibling shapes test `Printer`, `MonochromePrinter`, `MonoPrinter`, `PrintOnly` or `GeneralPurpose`. They are all being moved to `EnumDeviceType.TelriviaPrinter`, so I make both checks here compare against that same member.

I am not adding a helper or mapping table for the old names. A single value used everywhere is simpler, and a mapping would keep the inconsistency alive. I still need to look at the rest of this file and the unshown files for remaining references to the old enum members. A test should set the device type to `TelriviaPrinter` and confirm two things: the composite 2D zoom is capped at 12, and colours come from `GetColor`. With any other device type, both checks should take their other branches.